The voice comment button shows the wrong tooltip. After I pause a voice comment, the tooltip says "Pause the voice comment", and while it is playing again it says "Resume". The tooltip should describe what the next click will do. Separately, loading a saved PIDL file should not leave the file open when deserialization fails.

The voice button handler has three branches. When the comment is playing, it pauses and unchecks the button. When it is paused, it resumes and checks the button. Today the pause branch sets BUTTON_PAUSE_VOICE_TOOLTIP and the resume branch sets BUTTON_RESUME_VOICE_TOOLTIP, so each tooltip names the action just taken rather than the one now on offer. I'm swapping the two resource keys and leaving the checked-state logic as it is. The UI test has to change with it: after the first click it should expect "Resume the voice comment", and after the second "Pause the voice comment". The final "Play the voice comment" check stays.

In the PIDL loader, the stream from File.OpenRead is only closed after Deserialize returns. If Deserialize throws, the surrounding catch swallows the error and the stream stays open, probably keeping the file locked. Wrapping the stream in a using block closes it on both paths and keeps the catch behaviour unchanged.